Recordings from the microphone sometimes come out with stretches of sound repeated or out of order. This happens when several capture buffers complete before they are collected, and when stopping lands in the middle of a collection. The saved WAV should always hold the captured audio exactly once, in the order it was recorded, however the timing of stopping and collecting falls.

The collection pass in Grabadora always walks the buffer slots from 0 upwards and copies every one marked WHDR_DONE. Buffers go back to the device in the order they are collected, so they fill in turn and wrap round after the last slot. When several complete before a pass, for instance because the polling thread was held up, slot 0 can hold newer audio than the last slot, and a scan starting at 0 writes them in the wrong order. There is a second fault. The done flag and byte count are cleared only under `reencolar && _activo`. If Parar clears `_activo` while a pass is running, the buffers copied in that pass keep their flag, and Parar's final pass copies them again. Separately, when waveInStart fails, the buffers are still queued with the device when Liberar frees them, so they need a waveInReset first.

I will keep the slot the device fills next and start each pass from there, moving it on past every done buffer. I will clear the flag and count whenever `reencolar` is true, and re-add the buffer only while `_activo` holds. The counter has to be reset in Empezar. The test should feed a rising ramp of samples through a file-backed microphone. It holds the Grabadora lock so that the buffers fill and wrap, then starts Parar on another thread while still holding that lock. It should check that the output is long enough and that every sample is greater than the one before it.